The installer class has several misspelled names that make it awkward to read and search: the public events for an MSI install starting and finishing are called MsIinstallinStarted and MsIinstallinFinished, a region is labelled "Constractor", and local flags are spelled "successfull". Another method stores the folder-path call's return value in a variable that is never read, which compiler warnings flag. Please correct the spellings so the public events are exposed as MsiInstallingStarted and MsiInstallingFinished, and drop the unused variable, without changing how installation behaves.

Today the class declares two public events, MsIinstallinStarted and MsIinstallinFinished, each with a private raiser, RaiseMsIinstallinStarted and RaiseMsIinstallinFinished, that copies the delegate into a local handler and invokes it if it is non-null. RunInstallMsiInternal raises the start event with the MSI file name before building the Process, and in its finally block raises the finish event only when its local successfull flag is still true, then sets _installationResetEvent. UnzipExistedFiles uses the same successfull flag to decide whether to raise RaiseDriversExtractingFinished(true). None of this logic is wrong. The names are simply misspelled, and the misspelling leaks into the public surface through the event names.

I want the events to read as MsiInstallingStarted and MsiInstallingFinished, matching the Msi casing already used by RunInstallMsiInternal and sMsiPath. The raisers get the same names with the Raise prefix, keeping the existing pattern. The two local flags become successful, and the region label becomes Constructor. I keep the copy-to-local handler pattern and leave the null checks alone. The only goal is spelling, and a rename is easiest to review when nothing else in the methods moves.

In the folder-path helper, the result of SHGetFolderPath is assigned to result and never used. The comment above it already says the HRESULT is not checked. I drop the assignment and keep the call, so the helper still fills szPath and returns its contents the same way it does now. Checking the HRESULT would change behaviour, and that belongs in a separate piece of work, so I leave that path as the comment describes.

Renaming the events is a breaking change for any subscriber. Code that attaches with += to MsIinstallinStarted or MsIinstallinFinished will stop compiling until it is updated. Any other code file that subscribes needs editing for this, so I still need to search the solution, and any other projects that consume this assembly, for the old names. Subscribers wired up by reflection or by string name would not fail at compile time, so those need a look too. The raisers are private, so renaming them affects only this class. The locals and the region label have no effect outside their methods.

A test should confirm that behaviour is unchanged under the new names. For a successful MSI run, a handler on MsiInstallingStarted and one on MsiInstallingFinished should each receive the file name taken from the path. When the install throws, the finish event should not fire and the reset event should still be set. For UnzipExistedFiles, the extracting-finished notification should fire with true only on success. A build of the whole solution is the real check that no subscriber still refers to the old event names.